Changing a system parameter through the Administration page does not require the "Administration ändern" right at present. Any logged-in user who can reach the endpoint can overwrite a parameter value. A user without that right should get an error message naming the missing right, and the stored parameter value should stay unchanged.

Today `ChangeParameter` on the Administration controller looks up the parameter by name. If the parameter exists and is not in `NotToBeChanged`, it changes the value, and nothing checks the caller's rights first. I'm adding a guard at the very top. It calls `MissingChangeGrant()` and, if that returns a message, returns it as JSON `errormessage` before the database is touched. I use the existing helper rather than an inline role lookup so this action reports the missing right the same way the other change actions probably do. I should still check that its text mentions "Administration ändern" and that it returns null when the right is present.

The test needs to pin down both halves of the behaviour. It seeds `QueueSizeKTsInConfig` with "10", then strips every `RollenBerechtigung` row that points at the Berechtigung with Funktionsname "Administration" and Funktion "Change", so the logged-in user really lacks the right. After posting Wert "20", it asserts that the errormessage contains "Administration ändern". It then reads the parameter in a fresh context, to avoid cached entities, and asserts the stored value is still "10".